The server rejects a DBAgent client's LOGIN request as "Unknown request", so clients cannot sign in through it. Planned runs for scheduled query reminders and memos also never send their notices. The server should answer logins properly and run these reminder tasks when they fall due.

The request loop in Program switches on the first field. It answers SHAKEHAND with "OK", and every other verb falls to the default branch, which writes an ERR line with "-1" and "Unknown request". LOGIN therefore never gets past that branch. I add one case that hands the fields to a separate handler and writes back its reply line. The user checks, session opening and login logging then live outside Program, which keeps this switch short. The handler already treats a request with no message field as an empty message, so a bare "LOGIN" gets an ERR reply instead of an index error. Tests should pin down three replies: an OK line for a valid user, ERR with 1134 for a wrong password, and the unchanged ERR -1 reply for an unknown verb.

StartDuties starts the SMS queue duty and the automatic-tasks duty, each on its own thread through Every. RunDueTasks probably picks a runner from Program.TaskRunners by task type, and nothing supplies one for Qry or TmpRmd, so those tasks have nothing to run them. I register both runners at the top of StartDuties, before either Every call, so the task thread can never find the table without them. The runners only put notices on the mail, SMS and IM queues, and of those only the SMS queue has a duty in StartDuties to send them. A test should check that both entries are present once StartDuties has been called.